In time-generation mode, restarting from the loss screen should start a fresh round that actually runs, on a new board rather than the saved one. When that round is lost, the loss screen should pick its phrase for that round. The "RECORD" phrase earned by beating the best score last time must not carry over. Today this path has no test coverage, so a stuck game or a stale phrase could go unnoticed.

The existing time-generation test loads a saved board of twelve pucks (two rows of six). It waits for the generated puck to overflow, then only checks that the status becomes "Loose". I want it to seed a saved score of 300 against a best of 100, so the first loss should show a phrase containing "RECORD". It should then click Menu.Scores.Loose.Restart and check that about 1.5 s later the game is "Playing" with fewer than 12 pucks, which shows the saved board was dropped. After a longer wait the game should lose again, and that loss phrase should not contain "RECORD". After the first loss the best is probably 300, and a short fresh round should not beat it, so the phrase has to come from the new result and not be left over.

For Restart to work in the test, the harness wiring probably needs Menu.Scores.Loose.Restart to call SetPauseOff as well as RestartGame. Menu.Pause.Restart needs the same pairing. Otherwise the restarted round may stay frozen under whatever pause the loss or pause screen applied. I still need to check how the loss screen pauses the game. Adding the pairing to the wiring seems less invasive than changing RestartGame itself. The test should pin down three things: the "Playing" status after restart, the puck count below 12, and the absence of "RECORD" on the second loss.